The aggregated valuation for a list of budget headers leaves the initial amount and the second discount amount at zero, while the other totals are summed. Summaries and reports built from it are wrong. Both should add up across all budgets, like the other amounts.

Today GetValoracion starts from a fresh TValoracion and loops over each TPresupuestoOutCabecera in the collection. It accumulates ImporteDescuento1, BaseImponible, ImporteImpuesto, ImporteRecargo and the fields after them. It never touches ImporteInicial or ImporteDescuento2, so those stay at their default. The comment even records this as if it were intended. Any caller that shows a gross amount or a second discount for a set of budgets gets zero.

The fix is to accumulate both fields in the same loop, in the same running-sum style as the others. The comment should then say that only PorcentajeDescuento is left out, since a percentage cannot meaningfully be summed. An empty list still returns all totals at zero. Callers that may have worked around the zeros probably need a look. A test should build two or three headers with distinct ImporteInicial and ImporteDescuento2 values and check that both are summed, that PorcentajeDescuento is still not summed, and that an empty list still gives zeros.